Window-action classes test their `etat` field against bare numbers: 0, 1, 2 and, in places, 3. A reader cannot tell which number means closed, open, opening or closing without cross-checking other classes. This makes the state checks hard to review and easy to get wrong when one is copied or edited. These comparisons should read as named window states everywhere, with no change in behaviour.

In this class, the close routine that shows `fermeAutoFconnexioncvLink` closes linked windows when they are in state 1 or 2 and tied to Carthage. That covers `carteVirtuelle` by `secteurAff`, each `ActionsComCarte` by `guideCible`'s territory, and `superscan` by the first tower's `ID_universel`. `Execution` only asks for energy and opens when `etat` is 0. Other action classes repeat the same numbers, sometimes with a `u`/`U` suffix and sometimes without. One comment even has to spell out that 1 and 2 mean an open or opening window. The meaning lives in comments and habit, not in the code.

I'll add a single `FCState` enum with closed = 0, open = 1, opening = 2, closing = 3. Every comparison becomes `(uint)FCState.x`. I'm keeping the cast rather than changing `etat`'s type to the enum, because `etat` is unsigned and is probably assigned and read in many more places. Retyping it would spread the change far beyond these checks.

The numeric values must match exactly, or every condition silently shifts. Each `1 || 2` pair must stay a pair, including the `ActionsMatAelita` check on 0 or 3 and the `!= 0` checks in `ActionsCarteVille`. The same substitution is needed in every sibling class that compares `etat`. A search for remaining bare literals against `etat` is still worth doing. A test should pin the enum's four underlying values. It should also confirm that a window in the opening state is still closed by this routine.